In the counters that issue the next sentence key and the next user table name, the local variable is called `tEmp`. It differs from `temp` only by letter case, so the two are easy to mix up. Rename it so readers can tell the stored value from the incremented one. Behaviour must stay the same.

Both methods follow the same pattern. They read a counter string from Config with a default of "0" and keep it in `temp`. They parse it into an int named `tEmp`, increment it, and write it back with Config.setValue. Then they return the old `temp`: as is for the sentence key, and with the UserTablePre prefix for the user table name. The only difference between the two locals is the case of one letter, which makes `temp` and `tEmp` look alike when skimming. Someone could easily return or save the wrong one. I'm renaming the int to `next`, since it holds the value saved for the next call. I'm leaving `temp` alone because it is the value actually returned.

This is a rename only. The order of parse, increment, save and return stays the same. So does the "0" default, and so does the fact that the value returned is the one stored before the increment. A non-numeric stored value still throws from int.Parse, just as it does now. This change does not fix that. Other files in the project get similar naming cleanups, such as `sr` becoming `sw` and the swapped TextBox field names, but none of those touch these methods. A test should pin down the current behaviour. A stored "5" returns "5" and leaves 6. An unset key returns "0". The user table call advances the counter and then returns UserTablePre plus the old number.